The terrain-loading routine is hard to read because its local variables have names that hide or even contradict what they hold. A flag named "inside" is true when a column falls outside the file grid. Base offsets named X and Z actually hold a row and a column. Generic "vec" names stand for face counts, vertex counts and bytes per sample. Anyone changing the seek arithmetic or the grid bounds has to reverse-engineer each variable first. The locals should have names that say what they mean, and loading behaviour must not change.

LoadTerrain computes two sizes up front and passes them to the Mesh constructor. vec1 is (rawX - 1) * (rawZ - 1) * 2, which is the face count: two triangles per cell, as the nearby comment explains. vec2 is rawX * rawZ, the vertex count. vecSize is set to 2 or 4 from the elevation type, and the seek offset multiplies by it, so it is the number of bytes per sample. None of these are vectors. Reading the Mesh call with vec1 and vec2 as arguments tells a reader nothing about which one is faces and which is vertices.

The two boolean flags are worse. left_i becomes true when zigrid falls outside 0..rows, and in that case the whole row is skipped and keeps zero height. inside_i becomes true when xigrid falls outside 0..cols, and a sample is read only when it is false. So "inside" means outside. The base offsets have a similar problem. baseX comes from (this.y2 - y2) / resolution and seeds zigrid, the row index. baseZ comes from x1 - this.x1 and seeds xigrid, the column index. Their axis letters point the wrong way for someone trying to match them against rows and cols. Finally, the locked vertex array is called frame, which suggests animation rather than a vertex buffer.

I am fixing this purely by renaming: faceCount, vertexCount, sampleSize, rowOutside, colOutside, baseRow, baseCol and vertices. I considered flipping the flags to positive "inside" names and inverting their assignments. That would touch the conditions themselves, and in a loop this delicate I would rather keep every comparison and branch exactly as it is. With rowOutside and colOutside the existing true/false assignments and the == false tests read correctly as they stand. I am also leaving rawX, rawZ, zigrid, xigrid, reseek and alt alone. They are either used consistently with the mesh axes or tangled with the reversed-index loop, and renaming them belongs in a separate, more careful pass. The Russian comments stay as well.

There are few edge cases, because no expression changes, but a rename in C# can still go wrong. I need to check that none of the new names collide with fields or properties of the containing class. If one did, the local would shadow it silently, and any later reference would resolve differently. The class clearly has fields such as rows, cols, resolution, x1 and y2, since the code reads them through this and unqualified. It probably has a meshes member too, so I will check the member list. I also need to catch every use of the old names, including the seek computation, the Mesh constructor arguments, and the vertex assignment inside the loop, so that no stale identifier remains.

Nothing outside this method should need to change, since all of these are locals. The comments already describe faces, vertices and sample size, so they now match the code and need no edits.

A test should confirm that behaviour is identical. Loading the same elevation stream over the same bounds should produce the same face and vertex counts. The vertex buffer should also match element by element, including the zero heights for rows and columns outside the file grid. It is worth covering both a DTED1 file and a DTED2 file, so that both sample sizes go through the seek arithmetic, plus a window that partly overlaps the file grid so both outside flags are exercised.